Three weapon and match problems need fixing and guarding with tests. When the player kills a rival, the car-death event says no one hit the car, so anything listening cannot credit the killer. When a living car sits near every red respawn slot, looking for a red respawn spot never returns and the game hangs. Using a second time stop while the first is still running lets the rival move again before the second stop has run its full length. Each should work as a player would expect.

The kill path in CarHealth fills the shared CarDie_Data from the EventManager before sending Match_CarDie, but it always sets hitCar to null, even when there is a rival. I will set it to the rival. The existing kill test already has the player ram the rival with a prop, so right after the rival dies I can assert that dieData.hitCar is the same object as the player. PitchInfo.GetRandomPos scans the respawn slots from 0 and wraps, and it stops only at a slot with no car near it. If every slot is taken it loops forever. Throwing or returning nothing would leave a dead car with nowhere to go. So I will count tries and, once every slot has been checked, settle on the last slot scanned. A crowded spawn is better than a frozen game.

Testing a hang needs care. I will move the living red and blue cars onto the red respawn positions, one per slot until the slots run out. Then I will call GetRandomPos(TeamColor.Red) inside Task.Run and assert that it finishes within 5000 ms. That way a regression fails the test instead of hanging the test run.

The time stop fix lives in the prop code, which I still need to read closely. Probably the first stop's expiry clears isTimeStoping on the rival without noticing that a newer stop has since begun. The test gives the player a TimeStop, fires it, and waits 3 seconds. It then fires a second one and waits 3 more seconds. By then the first stop has likely run out, and the rival should still be stopped. I will check how long a stop lasts so that this second check really catches the bug.